When two Crif excerpt requests run at the same time, one request's background work can use the gateway or bureau client that belongs to the other request. That client may point at a different user's gateway endpoint or at the other test/production setting. Each request must use only the clients built for it, from start to finish, including the account lookup and the extra-fee booking. Separately, when handling an earlier failure itself fails, the request currently ends with no error reported at all. The user should see a failure message instead of a silent, empty outcome.

Right now the method builds a fresh binding and port client for the gateway and for the bureau on every call. It stores them only in the instance fields `_UvstBinding`, `_UvstPortClient`, `_CrifBinding` and `_CrifClient`. The gateway URL depends on `testSystem` and `userId`, and the bureau URI depends on `testSystem`. The work then moves to the thread pool. Inside that closure, `GetOrRequestUserSysId`, the assignments to `crifRequester.UVStPortClient` and `CrifPortClient`, and `AccountExtraUseware` all read the fields at the moment they run, not at the moment the call started.

That timing gap is the cause. If a second call starts before the first call's thread-pool work reaches those points, the second call overwrites the fields. The first call then talks to endpoints built for another user or another test-server choice. The existing comment already says the requester gets "the clients built for this call, because the fields are replaced on every call". Handing over the fields does not keep that promise.

My fix is to capture each newly created binding and client in a local at construction time, and still assign it to the field in the same statement. Everything later uses the locals, and the closure captures those locals. I keep the field assignments because other members probably still read them, for example for cleanup. I still need to check who reads them. The other option the code suggests would be a lock around the whole call, or building the clients inside the closure. A lock would serialise requests that have nothing to do with each other. Moving construction into the closure would change which thread applies the message-viewer behaviour and revocation setting. Locals are the smallest change that makes each call self-contained. The trace branch should also configure the locals, so the behaviour is attached to exactly the clients this call uses. The FirmenbuchXml service has the same shape, so I apply the same treatment there: its `GetOrRequestUserSysId` call and its requester assignments use the per-call `portClient` and `client`.

The second problem is further down. An outer exception, `wept`, is handled inside a nested try, and if that handling throws, the inner catch does nothing. The result can then carry no error, and the caller treats the run as finished without a problem. Instead, when `result` exists and does not already hold errors, I add a `DetailedMessage` built from `wept.Message` and `wept.ToString()`. I add it only when no error is present, so an error the handling already recorded is not doubled. The null check covers the case where the failure happens before `result` exists. I still need to confirm exactly what that nested block does, but the guard holds either way.

Edge cases: the fields still end up holding whichever call assigned them last, so any code that reads them outside this method stays as racy as before. That is worth a look, but it is outside this fix. If tracing is off, nothing in the trace branch runs and only the client routing changes. The test-server flag is read once per call and already held in a local, so it stays consistent with the clients built for that call.

A test should start two overlapping requests with different `userId` or test-server settings. It should hold the first one's background work until the second has built its clients. Then it should check that the sys-id lookup, the requester and the fee booking of the first request all received the first request's client instances. A second test should force the nested handling to throw and check that `result.HasErrors` is true and the message matches the original exception. It should also check that an existing error is not duplicated.